The listener misbehaves at shutdown and during socket lookup. Its loops over the session table run one entry past the end, and its error reports while stopped go out as tracing rather than logged errors. Both should close and look up sessions within bounds and report those errors as errors.

ListenThreadClass walks SessionSockets with "0 To maxClientSession" in two places: the close loop after ListenSocket.Close() and the search for the session that owns a given socket. VB's To bound is inclusive, so this visits maxClientSession + 1 slots. If the table is sized to hold maxClientSession entries, which seems likely, the last index is out of range. That would make the close loop fail partway through shutdown and make a lookup for an unknown socket throw instead of falling through. I still need to check how SessionSockets is allocated and whether other loops in the file use the same bound. Ending both loops at maxClientSession - 1 keeps the existing Nothing checks. A test should fill every slot, then stop the thread and search for a socket that is not in the table. Neither should throw.

The logging branch that runs when m_Run is False sends amLog to the remoting thread as ALERT_TRACING with ALERT_LEVEL. Those messages probably get treated as trace level and dropped, although they carry an error string and errorlevel. I am switching them to ALERT_ERROR with ALERT_LOG, and I am making the same switch in RemottingThreadClass so the two match. A test should confirm the message the remoting thread receives has that type and variant.